On touch screens, strings on the guitar get stuck or drop out when playing with several fingers. If I hold two strings and lift the first finger, the string still held by the second finger can be released or mixed up, because the game seems to lose track of which finger pressed which string. Also, when the system cancels a touch (for example an interruption), the string it was holding stays pressed forever. Each finger should keep its own string for as long as it stays down, and releasing or cancelling a touch should always let its string go.

Right now TouchControl walks the touches with an index i from 0 to Input.touchCount and uses that same i as the slot in StringTouchs. It only handles a touch when i < NumStrings. On Began it raycasts, and the tags s1..s5 store a 1-based string number in StringTouchs[i] and call OnStringChange. On Ended it releases whatever is in the slot and clears it. On Stationary or Moved it re-presses the stored string if it has been released. The trouble is that i is just the touch's position in this frame's list, and that position shifts when an earlier finger lifts. Take fingers A on string 1 and B on string 2. When A ends, B moves from index 1 to index 0. Its hold phase then reads slot 0, which was just cleared, so B no longer holds string 2. Later, when B ends, slot 0 is empty and string 2 is never released by that finger.

The fix is to key the slots by Touch.fingerId instead of by index. fingerId stays the same for a finger's whole contact, which is exactly the identity I need. I keep the existing limit of five tracked slots, one per string, by checking finger < NumStrings instead of i < NumStrings. A finger with a higher ID is simply ignored, the same way extra touches are ignored today. Every StringTouchs access, whether it writes, releases or reads the held string, switches to the finger. I considered matching touches across frames by position, but fingerId already gives that for free.

The second problem is that the release branch only checks TouchPhase.Ended. A touch that ends as Canceled never clears its slot, so its string stays down. Canceled should take the same path as Ended. A touch that began off every button stores 0, so releasing it still changes nothing. The doc comment on StringTouchs should say the array is indexed by finger ID 0..4.

A test should feed synthetic touches in this order: two fingers begin on strings 1 and 2, finger 0 ends, and finger 1 goes on alone, now at index 0. String 2 must still be pressed. When finger 1 ends, both strings must be up. A further touch that begins on string 3 and then arrives as Canceled must leave string 3 released.